When a link's address contains a "#" fragment, tapping it opens the browser with the language parameter tacked onto the end of the fragment. The server never sees the language, so the page opens in the default language. The language should be sent as a real query parameter in every case.

Right now the tap handler builds encodedCredentials as either an "&AutoAuth=" or "?AutoAuth=" piece. If the address contains '#', it splices that piece in just before the fragment; otherwise it appends it to the end. Only after that does it build a CultureInfoExtended from the current Multilingual culture and add "&langType=" plus the LCID to the very end of the final string. With a fragment present, that last piece lands after the '#'. It becomes part of the fragment and never reaches the server.

The cleanest fix reuses the splicing that already exists. I'll append "&langType=<LCID>" to encodedCredentials before the '#' check, so both parameters travel together into the correct position. Then OpenUri can take the address unchanged. This avoids a second '#' lookup. Because encodedCredentials always carries its own '?' or '&' prefix, the trailing '&' is valid in both branches. Tests should cover an address with a fragment, one without, and one that already has a query string. Each should confirm that langType comes before any '#'.